The track-correction code in the Hstudio functions namespace uses local names that hide what they hold. A variable called `p` holds a position in a cell track. Variables called `t_point`, `before_t_point` and `after_t_point` use snake_case, which no other code there uses. An index called `frameKey` is really a position in a track's list of points, not a frame key. Readers have to stop and work out what each one means. The wanted outcome is clear, consistent local naming that matches the code around it, with behaviour left exactly as it is.

In the move-cell correction, the code looks up a cell track by id. It then runs `FindIndex` for the point whose Cell and Frame equal PreviousCell and PreviousFrame, and keeps the result in `p`. If `p` is not -1, it removes everything after that point, first from the model-cell-to-track-id map through `RemoveModelCellTrackIdRange` and then from `Track` through `RemoveRange`, and appends a new TrackPoint for the destination. Further down, the dependence check has two near-mirror branches. One runs when the cell is the source and looks at the next point. The other runs when the cell is the destination and looks at the previous point. Each one returns `TrackDependence.TrackToExist` when the neighbour matches.

The trouble is only with names. `p` gives no hint that it is a list index. `frameKey` suggests a key into frame data, but it is the result of `IndexOf` on `track.Track`. `t_point`, `before_t_point` and `after_t_point` break the camelCase style. Sibling files in this area are getting the same kind of cleanup: `mTrack` becomes `path`, `traackPoint` becomes `pathPoint`, and `childTrackIdsWithoutZerosOrParent` becomes `childTrackIdsWithoutMissingOrParent`. This file should match them.

For names, I'll use `cellIndex` for the `FindIndex` result. `trackPoint` is the point found by `SingleOrDefault`, `pointIndex` is its position, and `nextTrackPoint` and `previousTrackPoint` are the neighbours. I'm keeping both branches as they are rather than merging them into one helper. A helper would be a real structural change, and this job is meant to carry no behavioural risk. The lambdas already use `t` as their parameter, so `trackPoint` as the outer local does not clash. In each branch it is declared inside its own `if` block, so reusing the same name in both branches is legal C#.

The edge cases must stay the same. The `cellIndex != -1` guard still protects the range arithmetic. `cellIndex + 1` with a count of `Track.Count - cellIndex - 1` still covers exactly the tail after the matched point. The same start and count go to both `RemoveModelCellTrackIdRange` and `RemoveRange`, and the map update still runs before the list is trimmed, because the helper probably needs the points still in place. In the dependence check, `pointIndex + 1` is only read when the point is not `Last()`, and `pointIndex - 1` only when it is not `First()`. Those reference comparisons are unchanged, so no index can go out of range. `SingleOrDefault` can still throw if duplicate points exist, just as before.

Nothing outside these method bodies needs to change. All of the renamed identifiers are locals, so there are no public signatures, serialized fields or callers to update. I'll still scan the rest of the file for leftover uses of `p`, `frameKey` or `t_point`, even though the compiler would catch those anyway.

For tests, the existing move-cell correction tests should pass without changes. If coverage is thin, I'd pin down a few cases. One is that a move truncates the track right after the previous cell and appends the new point. Another is that the model-cell-to-track-id map loses exactly the removed points. The dependence check should return `TrackToExist` both when the next point is the destination and when the previous point is the source, and it should not return it when the matched point is the last or first element.